The test fixture's Boot stops as soon as BootLoader.Booted is true. It does not set up anything that PlayStateMk2's launch jobs rely on. The level scenes, the play instance's view and camera prefabs, and the press-start menu prefab are all missing, so the flow after boot cannot run in tests. Boot should leave the game where a real launch leaves it: on the first level, at the press-start menu, with the screen uncovered. Flow tests need this baseline before they can exercise the job queue, level changes and launch commands.

Right now Boot builds the loader with Program.BuildBoot(false), adds the platform systems, and steps frames until BootLoader.Booted. Right after boot, PlayStateMk2 queues jobs that select and load a level and then show the press-start menu. In the test host none of their inputs exist. BubblesGame has no m_LevelNames, view prefab or camera controllers, PlayStateMk2 has no press-start prefab, and no scene is registered under any level name. So the queue can't get anywhere meaningful, and whatever happens after Booted is left unchecked.

I'll author these inputs in the fixture, not in the game code. I'll build bare prefabs with Program.Prefab and give each the component the game looks for: MenuHandler on the menu, Camera plus GameView on the view, LevelOverviewCamera and CameraMonoBehaviour on the two camera controllers. I'll register the "GameDefinition" scene through EngineLoop.RegisterScene so it calls Program.BuildGameDefinition and then fills in those fields on the objects it finds. Every level name, "Bonus" included, gets an empty scene holding one GameObject. LevelNames needs to be public, because tests check the first level's scene by name and the completed-game path should land on the bonus level. All of this setup has to come before the systems are added and the boot run starts, otherwise the launch jobs fire without it.

Booted alone is no longer a safe point to hand control to tests. After it, Boot should also step until MenuManager has a MenuHandler child and ScreenOverlayManager no longer reports the screen as partially covered, so every test starts from the settled press-start menu. A test should then check that PlayStateMk2.Instance is enabled, that the first level's scene is valid, that the menu exists, and that the game isn't paused.